When a media card is turned on its side on the canvas, snapping its height to the clip's aspect ratio produces the wrong shape: it divides as if the card were upright. The card's height should match the rotated clip so the video fills it without distortion.

In MediaCanvasPanel the height-fitting code computes an aspect ratio from clip.NativeWidth and NativeHeight, then sets height to Math.Round(item.Width / aspect). It rewrites item.Height only when the difference is more than one unit. That is right for an upright card, where a 400-wide card for a 1920x1080 clip becomes 225 high. When item.IsOnItsSide is true, though, the clip's width runs along the card's height. Dividing then gives a squat card for a tall-looking image. The rotated case needs the inverse: height equals width times aspect, so a 225-wide card becomes 400 high.

The smallest fix is to branch on IsOnItsSide inside the same expression. I'd rather not swap width and height before and after the calculation. The rounding and the one-unit tolerance stay as they are, so small drift still causes no churn. I'll update the comment to describe both orientations.

A test should cover both cases. A 1920x1080 clip on an upright 400-wide card should give 225, and on a sideways 225-wide card should give 400. A card that is already within one unit should be left unchanged.